The maintenance-state enumeration now uses different member names, and this view still refers to the old all-caps NUEVO and EDITANDO members, so it no longer builds. The view has to use the current names while entering the same new-record and editing states as before.

In this view, the new-record handler calls Presenter.NuevoDato() and then ESTADO.CambiaAEstado with NUEVO. Editar(codigo) calls Presenter.RefreshEntity(codigo) and then switches to EDITANDO. Both transitions happen after the data is already in place. So the matching members are Nuevo and Editando, the states for being in the middle of creating or editing a record. Other views also use ParaNuevo and ParaEditar, but ParaEditar is set before a load starts, and some places use Insertando or EnConsulta. Picking one of those here would change the meaning of the transitions, so I keep the simple one-to-one mapping. Other call sites in the project still need checking for the same rename.

Nothing else in this view changes. The BB.MostrarEstado texts ("NUEVO", "EDITANDO") stay as plain strings. The calls to setDataContextAndVisibility, grdCampos.IsEnabled and the tab selection are untouched. A test should check that after the new-record path ESTADO reports the new state, and that after Editar(codigo) it reports the editing state.